When a user releases a run by hand, the stored release status does not record whether the release was signed. It only says that the user released it. Manual commits with a signature and manual commits without one should be told apart in the stored run release. Both must still be handled as a release by the user: the stored user and date are written, and the audit entry asks for notification. Automatic releases must keep leaving the stored release data untouched.

Today `UpdateStoredExperimentCommentAndStatus` always updates the stored comment. It copies `ExperimentStatus` from the in-memory experiment, not from the argument. It writes the stored release status, user and date only when the status passed in is `Cancelled` or `ReleasedByUser`. A plain `Released` changes the comment and nothing else. The release audit entry, `ProcessController_ExperimentRunReleased_adt`, requires notification only for the user release. Because user releases now arrive as two distinct statuses, signed and unsigned, the single comparison against `ReleasedByUser` no longer matches either of them. I compute one local flag that covers both manual-commit values and use it in place of the old comparison. That keeps `Cancelled` in the same condition, beside the flag. I probably also need to reuse the same flag wherever the method decides on the audit notification. I prefer this over adding a separate "signed" argument, because the distinction then sits in the stored status itself. Every caller that still passes `ReleasedByUser` needs a look and has to move to one of the two new values.

The existing test should switch to the signed manual commit. It should assert that the stored comment is "Reviewed", the experiment status is `Aborted`, the status is the signed value, and the user is "operator". It should also check that the last audit entry uses the release message key with notification required. A later `Released` call must change only the comment, must leave the signed status in place, and must not require notification. It is probably worth adding a case for the unsigned variant as well.